The script command for universal command 2 posts the wrong event code. It sends the status code that univ_cmd2_status waits for, not the macro-load code that the engine expects. Scripted universal commands should run through the same load-and-execute path the engine uses.

Today ScriptCmd.univ_cmd2 is 82. That is the EVENT_STATUS value univ_cmd2_status waits for, so a script posts the finished state directly. The engine's path starts at EVENT_MACRO_LOAD, 81. univ_cmd_exec and its END then turn it into 82. Skipping 81 probably means the exec step never runs, or the status wait is met before the command has really run. I'll set the enum to 81 and note in the comment how it becomes 82. I won't touch univ_cmd2_status, because its wait for 82 is right once the event passes through univ_cmd_exec. Any other code that compares against ScriptCmd.univ_cmd2 expecting 82 still needs a look.

A test should show that a scripted univ_cmd2 goes through univ_cmd_exec and that univ_cmd2_status completes only after END produces 82. The parameter round-trip test in the same suite is also being tightened. It now saves Para_Rcv_Flag and restores it in a Finally block, downloads P36.HEX first, and checks that the first 32 records of P1.PRM appear in the U62 reply.